The steps-and-progress panel misbehaves when it is reused. After one list of steps has been run to the end, assigning a new list and drawing it again does not start from the new list's first step, so the progress shown is wrong. Each redraw also leaves the old icons, labels and their fonts undisposed. Every hover creates a new tooltip, and some pens and graphics are never released. In a long session this leaks handles. Assigning a new list should start progress at its first step, and redraws and hovers should release what they replace.

Today the Tests setter clears testsControl and marks every new step Pending, but it leaves currentTestIndex where the last run stopped. If I run "A" and "B" to completion, assign "C" and "D", call Draw and then ShowStartTest("C"), the panel still holds the old index. The first icon then does not become the working one. The fix is to set currentTestIndex to 0 in the setter, next to the clear, and to update the summary so it says the expected step goes back to the first one.

The leaks come from a few places. DrawIconsAndLabels calls Controls.Clear, which only detaches the header, icons and labels. Their window handles stay alive, and so do the fonts the labels were built with. I will dispose each child before clearing. I iterate over a copy of Controls, because disposing a child removes it from its parent's collection and would change the collection during the loop. For labels I also dispose the Font. I need to confirm that every label gets its own Font object in that method. A label with no explicit font returns the panel's font, and disposing that would break the panel itself.

The hover handler builds a new ToolTip on every MouseHover and never releases it. Setting the tooltip on a sender is enough for every control, so one readonly ToolTip field can serve all hovers. That field must be disposed with the panel, so I override Dispose(bool) and release it when disposing is true, then call the base. I checked whether a tooltip per control would be better, but nothing needs separate settings, and a single instance is simpler to own. The paint handler wraps the border pen around a SolidBrush that is never disposed. Building the pen straight from the colour avoids the brush entirely. The dotted connecting line creates a Pen and a CreateGraphics object and drops both. Putting both in using blocks fixes this and keeps the same coordinates and dash style.

One edge case is that the line routine returns early when testsControl is empty. That still happens before any resource is created, so nothing leaks on that path.

The test should run a full two-step list and keep a reference to the first PictureBox. It then assigns a new two-step list, draws, and starts its first step. It should assert that the old icon is disposed and that the new first icon shows the step_working image. That pins down both the index reset and the disposal on redraw. The existing test that hovering over the header throws nothing should still pass with the shared tooltip.